Several UI tests change the shared club save (squad size, keeper positions, formations) and then undo it by hand at the end. If an assertion fails before the undo runs, later tests inherit a corrupted club. Each test should start from a clean club without bookkeeping of its own.

At the moment the transfer-limit test in TransferTests records `own = Stored.Kickers.Count` before it fills the squad. After its last assertion and `CloseWindows`, it calls `PlayerProfileTests.Club` to trim `c.Kickers` back to `own`. That trim only runs if every assertion before it passes. A failure leaves the squad at the limit, and the next test that reads `Stored.Kickers` fails for an unrelated reason. The PlayerProfileTests keeper-restore and the TeamBuilderTests "no line-up saved yet" setup work around the same order dependence.

I'd rather make isolation a property of the test harness than keep patching individual tests with more careful finally-blocks. Once each test starts from a fresh club, this manual undo is dead weight, so I'm dropping both the `own` capture and the trailing trim. I still need to confirm that the reset covers the transfer list as well as `Stored.Kickers`, since this test asserts `Stored.Transfer.Kickers.Count`. A good check is to run the squad-filling test just before another test that reads the squad, and confirm the second test still sees the default club.